When a quest is first played from the world map, its first battle opens on the default 6 x 3 field instead of the layout the server gives for that quest's first step. The first battle should use the first step's field, just as later steps use their own.

GetFieldType looks up the digest of the last played quest and indexes field_type by digest.stepCurrent. It falls back to kBattle0306 whenever stepCurrent is negative. On a quest's first play no step has been reached yet, so stepCurrent is probably still negative. That means the first battle always lands on the default field, even when the server names one. I could set stepCurrent when the quest is entered, but other code may rely on it staying negative until a step is actually reached. The safer fix is to treat any negative step as step 0 inside GetFieldType only.

I compute the step before the null check and use 0 when the digest is null, so a null digest still returns the default. A step at or past the end of field_type also still falls back, and so does a type that is not defined in the enum. I update the summary comment to match. The map test sets field_type for quest 215000 to three entries of type 4. It then checks that entering the battle loads exactly "Battle0507", not just any scene whose name starts with "Battle", and that the AP spend and entry id are unchanged.